In the batch-uninstall flow, the list of programs whose files are gone but which still show among installed programs is held in a variable named `navRemoved`. The name says nothing about what the list holds, and it misleads anyone reading or changing the cleanup prompt that offers to drop those entries. Give it a name that says what it is. The behaviour the operator sees, the messages and the `removeentry:` requests must not change. This belongs with a wider pass that renames unclear locals.

After the uninstall results come back, the method builds a report for each program. When a program is still in the fresh list but the agent's reply says "файлы программы удалены", the name is added to `navRemoved`. That list then drives two things. It gates the Yes/No prompt asking whether to remove the leftover records, and it is the loop that sends `removeentry:` with a three-minute wait for each name. "navRemoved" reads as if something was removed, when it is the reverse: these are entries that stayed in the list after their files disappeared. I am renaming it to `leftoverEntries`, which matches the prompt title "остались записи в списке". A comment would not help, because the name is read at every use.

The fix is only the rename, applied everywhere the list is used: its declaration, the `Add` call, the `Count > 0` guard, the `string.Join` in the message, and the cleanup `foreach`. I leave the condition, the message text, the timeout and the command format as they are. The variable is local to this method, so nothing outside it refers to it, and the compiler will flag any use I miss. Other files get the same kind of tidy-up in this pass, such as `box2`, `div` and `clientById0`, but each of those is separate. No test is needed for this, because behaviour stays the same. A build that succeeds and a quick run of the batch uninstall with one leftover entry are enough to check it.